Controller rumble ignores the left intensity and the per-hand multipliers. When a new rumble curve is created, both motors get the right-side intensity, and the left/right hand multipliers passed by the caller have no effect. Rumble should drive each motor with its own intensity, scaled by its own hand multiplier, so one-sided feedback works as requested.

When no existing slot is found, a new RumbleCurve currently starts through the three-argument BeginRumble, so the LeftHandMult and RightHandMult the caller passed never reach the curve. The existing comment says this outright. Inside BeginRumble, StartRightMotor (which in practice feeds the left channel) is set from IntensityR, and so is StarteRightMotor. The left intensity is dropped. In the per-frame update, each channel adds its start value times Timer / StartTime, but the stored LeftHandMult and RightHandMult are never applied, even though BeginRumble stores them.

The fix is to pass the multipliers through to BeginRumble and assign IntensityL to StartRightMotor. In the update, multiply each channel's contribution by its hand multiplier. The field names are confusing, but renaming them is a separate job, so I keep them and fix only the wiring. The existing clamp keeps a channel's intensity at 1 when it goes above 1, so larger multipliers stay bounded. A test should start a rumble with different left and right intensities and multipliers, for example a left multiplier of 0. It should then check that each channel decays in proportion to its own intensity and multiplier. I should also check the foundPlace path, which reuses a slot, to see whether it already passes the multipliers.